Several test classes each carry their own copy of the same steps to force the next action-tree row to a given task and take that node. When node setup changes, every copy has to be edited. The tests should share one helper for this.

In ModifyTests, and in the Torture, Challenge, Day and Join tests, the same four steps repeat. Each copy reads GC.nNowTaskTreeX and nNowTaskTreeY + 1, writes the task key into columns x-1 through x+1 of that row, and bounds-checks the columns against eTaskTree.GetLength(0). It then rebuilds the tree with InitActionTree(false), taps the action card and waits 3 seconds. Some classes wrap this in a private ToNode, and ModifyTests and ChallengeTests inline it. I am moving it into a shared Game.TakeNode(TaskKey) so there is one place to change if tree setup changes. The per-class helpers and inline copies go away.

DayTests' ToNode also starts a new run and takes a start offer first. That version becomes Game.ToNode, kept separate so tests that already have a run don't restart. The column bounds check has to carry over unchanged. The existing room exchange test in ModifyTests should still pass through the dungeon node and find the "Room Exchange" card.